File transfers with the controller over MIDI SysEx are unreliable. Operation timeouts are applied wrongly, so a wait can end early or not at all. A read can be reported as successful because of an acknowledgement left over from an earlier write. Received dump packets are accepted without checking their checksum and are never acknowledged. Outgoing SysEx buffers can be freed while the driver is still sending them. Transfers should honour their full timeout in milliseconds, read only fresh replies, reject corrupted packets, and keep outgoing buffers alive until the driver has finished with them.

Every wait loop in this class checks `elapsed.Seconds >= timeout / 1000`. `Seconds` is only the seconds component of the TimeSpan, so it wraps back to zero after a minute. The integer division throws away the rest of the timeout. A 1500 ms timeout ends after one second, and any timeout under 1000 becomes zero, so the loop gives up on its first pass. I'll compare `elapsed.TotalMilliseconds >= timeout` in all four loops. On the read-timeout path I'll also set `dataReceived` to null along with `nbRead`, so the caller never sees a partial buffer.

The read request resets `endOfFileReceived`, `nackReceived` and `currentPacketNbr`, but not `ackReceived`. Its wait loop runs while `!ackReceived && !nackReceived`. If a write such as `setEnableX` has just been acknowledged, the flag is still true, and a read the device refuses or never answers looks accepted straight away. Resetting `ackReceived` with the other flags fixes this.

In the input handler, a file dump data packet is rejected only when `packetNbr` differs from `currentPacketNbr`. Its checksum byte is skipped over and never compared. I'll compute the XOR of the header bytes after F0 (realTime, deviceId, command, subCommand), then packetNbr and size, then the encoded data bytes. I'll compare the result with the byte that follows them and treat a mismatch like a wrong packet number, by setting `nackReceived`. The count of data bytes is probably `size + 1`. I'll clamp it to `data.Length - 1` so a bad size byte can't index past the buffer. Once the packet is parsed, the handler should call `sendAck(dumpData.packetNbr)`. As it stands, nothing acknowledges a packet, and the device probably waits for that before sending the next one.

On the output side, the code calls `midiOutLongMsg`, then immediately calls `midiOutUnprepareHeader` and frees both buffers. The driver may still be sending, in which case unprepare returns `MIDIERR_STILLPLAYING` and the memory is released from under it. I could wait for the driver's done notification through an output callback, but that adds callback plumbing that send path doesn't need. A loop that retries unprepare with a one-millisecond sleep until it stops returning `MIDIERR_STILLPLAYING` keeps the send synchronous and small. That code runs in a blocking call anyway.

The tests should pin down two things. First, after a successful `setEnableX`, a read of a parameter the simulated device refuses (`GET99`) must return false rather than riding on the old ACK. Second, once the controller is unplugged, an unanswered `sendDataTo` with a 1500 ms timeout must return false, and only after at least 1500 ms. The second check would fail under the old arithmetic. Corrupted dump packets would also be worth a test if the simulated device can be made to send a bad checksum.